When the current input switches, the event handler can fire off the UI thread. The inputs menu is then rebuilt on that background thread while the remote control refresh goes through the dispatcher. Touching WPF UI from a non-UI thread can throw or leave the menu inconsistent. The menu should update safely whenever the input changes.

Inputs_CurrentInputSwitched already wraps UpdateRemoteControl in Dispatcher.BeginInvoke at Background priority, but it calls InitInputsMenu directly on whatever thread raised the event. The doc comment says plainly that this handler may run off the UI thread. InitInputsMenu probably touches WPF elements, and WPF objects belong to the dispatcher thread, so calling it from a background thread risks a cross-thread exception. Today it is also mixed with a queued remote update. The menu and remote can therefore be refreshed out of order.

The simplest fix is to move InitInputsMenu into the same dispatched delegate, ahead of UpdateRemoteControl. Both then run on the UI thread, in a fixed order. A separate dispatcher call, or a CheckAccess branch, would add code without any real benefit. When the event already fires on the UI thread, the menu refresh becomes deferred rather than immediate, which seems fine. I'll update the comment to match. Any test should raise the event from a worker thread and confirm there is no exception and the menu is rebuilt.